Reading the stored settings for an audio output whose device has nothing saved yet returns nothing. Each caller has to remember to fall back to a fresh item itself, and a new caller that forgets will fail on a missing value. The lookup itself should always return a usable settings item, and a fresh one when the output has no saved settings, so callers can rely on it.

GetKeyStorage builds the device key through LocalSettings.GetDeviceInString and returns whatever LocalSettings.GetValue gives back for that key. That is probably null when nothing has been saved for the output. Both callers deal with this on their own by adding "?? new EQItem()". One is the method that reads Settings.ActiveAudioOutput. The other is the selection-changed path that logs VSOptions.SelectedIndex. The fallback is really part of the lookup's contract, so it belongs inside GetKeyStorage, and I want the doc comment to say so.

I will move the null fallback into GetKeyStorage and remove it from both call sites. Behaviour for those two callers stays the same. The other choice would be to keep the helper nullable and leave the burden on every caller, and that is exactly the thing that breaks when someone forgets. GetLastConnectedDevice keeps its own fallback because it is a separate lookup. A test should check that GetKeyStorage returns a non-null default EQItem for an output with no stored key, and that it returns the saved item when one exists.